The `ListTypes` value for ordinary mailing-list subscribers is named `Subscribers`. That name is vague next to `DigestSubscribers` and the other list kinds. It should become `ListSubscribers` across the helper code. Every list operation must keep reaching the same remote call for each list kind as it does today.

The removal path checks `listType == ListTypes.Subscribers` and sends that case to `RemoveMailListSubscribers`. `DigestSubscribers` goes to `RemoveMailListDigestSubscribers`. The poster and kill lists can only be read and written whole, so their new list is built in place. The timeout retry repeats the same branch. The get, set and add helpers elsewhere use switch statements on the same member. Once the member is renamed, every one of these references has to follow, or the project stops building. I am renaming at each use rather than keeping both names on the same value, so there is one spelling to search for. Which call each list kind reaches stays exactly as it is.

One thing still needs a look. If any code persists, parses or prints this enum by name, for example with `Enum.Parse` or `ToString`, the stored text changes and would need handling. A test should pin down that removing from a regular list, including through the retry, still calls the plain subscriber removal. Digest removal should still go to its own call. Get, set and add should route the regular list to the plain subscriber calls.